Several boss behaviour files are full of casts that add nothing: a counter is cast to float just before being divided by a float, and the result of adding an effect through the effect master is cast back to the type that was just passed in. This makes long expressions such as the pulsing darkness alpha and the darkness-particle spawn harder to read and review. Please remove this noise while keeping exactly the same behaviour: the same pulse values and the same spawned particles set up the same way.

In this behaviour, the darkness overlay's alpha comes from a sine wave over `this.iCounter % 60` divided by `iPeriod`. The remainder is wrapped in an explicit float cast even though `iPeriod` is already cast to float, so the division is floating point either way. Every fourth tick a darkness particle is spawned with `_Effect_MovingAnimated.CreateChameleon`, handed to `SoG.Program.game._EffectMaster_AddEffect`, and cast back to `_Effect_MovingAnimated` before `bMoveOffsetNotPosition` is set. Other behaviours do the same thing with `SortedAnimated`, so `_EffectMaster_AddEffect` probably already returns the type of its argument, which makes the cast redundant. I still need to confirm that signature before relying on it.

For the wave, I drop only the float cast on the remainder and keep `(float)iPeriod`. `%` and `/` have equal precedence and group left to right, so `this.iCounter % 60 / (float)iPeriod` still takes the remainder first. The integer remainder is then promoted to float for the division. If I also dropped the cast on `iPeriod`, it would become integer division and the pulse would collapse to a flat value, so that cast has to stay. Remainders of 60 are small integers that float holds exactly, so the wave value is unchanged. For the particle, removing the cast only works if the return type really is `_Effect_MovingAnimated`. Otherwise the assignment will not compile, and that failure would show up at build time rather than at runtime.

The same cleanup applies in the sibling behaviours: `SwitchAnimation` arguments, `SendClientInstruction` opcodes and floats, literal comparisons, and `SortedAnimated` effect results. Those follow the same rule of removing a cast only where an implicit conversion gives the same value. A check should show that the computed alpha matches the old expression for every counter value in a cycle, and that spawned particles still have `bMoveOffsetNotPosition` set to true.